Sustained minigun fire can fill every sound source, so that no source is idle or playing. Pausing and then resuming in that state breaks: the resume click reports an error and the pause page stays up. Pause and resume should keep working after heavy fire.

When AudioMgr needs a dynamic source, it takes the first idle index if there is one. Otherwise it takes the oldest index from m_playSrcIndex. That fallback assumes some source is always playing. On pause, though, playing sources probably move into m_pauseSrcIndex, with their times in m_pauseSrcTime. If heavy fire has already made every source busy, both the idle and play lists can be empty. Reading m_playSrcIndex[0] then throws, and the resume handler never finishes. I'll keep the existing order of idle, then playing. As a last resort I'll take the oldest paused source, and I'll remove its entry from both m_pauseSrcIndex and m_pauseSrcTime so the two lists stay aligned.

For the test, I'll spawn a big bear, hold minigun fire on it for a second, pause, and click resume. The test checks that the output has no "E:" error and that resumeButton is gone afterwards.